The race HUD's debug text and state-message code no longer builds because it uses race state names that do not match the real race state enum: Unknown, Prestart, Start and Finish. The mark-zone check has the same problem with its "none" value. Other screens are moving to one shared set of state names, and this renderer needs to follow. The goal is code that compiles against the current enums and behaves exactly as before. The waiting message, the prestart countdown, the recall and cross-line messages at the start, the closed-finish text, and the "above proper course" and "inside mark zone" annotations should all appear in the same states as they do now.

Today the renderer switches on world.RaceState using Unknown, Prestart, Start and Finish, and it skips the proper-course check while the state is Unknown. The other screens and the HUD are being moved onto WaitingForRacers, Prestarted, Started and Ended, so those are probably the enum's real members, and the old names here fail to compile. I map each case by what it does. Unknown becomes WaitingForRacers, because that branch prints "Waiting for racers." and measures time against PrestartTime. Prestart becomes Prestarted, since it counts down to StartTime. Start becomes Started, which covers the recall and cross-line logic while NextMark is 0. Finish becomes Ended, which prints "Finish is closed.". The proper-course guard now tests WaitingForRacers, and I reword its comment to match.

I could add alias members to the enum so the old names keep working, but that would keep several vocabularies alive across files, and that drift is exactly what broke this code. Renaming the uses is the cleaner fix. For the mark-zone test, InsideMarkZone.None probably does not exist. Comparing against literal 0 compiles for any enum because C# converts 0 implicitly. I still need to confirm that 0 really means "not in a mark zone" in that enum, or the label will show at the wrong times. A named member would read better if one exists.

Other places have already replaced stale names such as Wait, Countdown, NotStarted, Race and Finished with the same mapping. A test should check the message and colour for each state, for example yellow during Prestarted. It should confirm that IsAboveProperCourse is not consulted while the race is WaitingForRacers. It should also confirm that the mark-zone label appears only when the zone value is non-zero.